The three currency value text boxes (main currency and the two other currencies) accept any character the user types: letters, symbols, whatever. These fields are meant to hold amounts only, and stray characters make the conversion logic work on garbage or fail. The boxes should reject non-numeric keystrokes as they are typed, behaving the same way as the other numeric entry fields in the app, so a user can only enter a value that makes sense for a currency amount.

Right now txtMainCurrencyValue, txtOtherCurrency1Value and txtOtherCurrency2Value have GotFocus, TextChanged and KeyDown handlers wired up in the designer code, but nothing filters the characters themselves. KeyDown sees key codes, not the resulting characters, so it is the wrong place to block input. The TextChanged handlers then run the conversion against whatever text ends up in the box. Filtering has to happen at KeyPress, where setting Handled stops the character from being inserted.

I will not write a per-form KeyPress method for each box. Instead I will subscribe all three to a single shared static handler, GlobalFunctions.HandleNumericTextBoxKeyPress, so the rules for what counts as numeric live in one place. The same handler is being hooked onto txtUsZipCode on another form, so it has to stay generic. It must still let control characters like backspace through, or editing breaks. Whether it accepts a decimal separator matters here more than for a zip code, because currency values need fractions. I still need to check how it treats that and whether it follows the culture's separator. Pasted text does not go through KeyPress, so the TextChanged handlers still have to cope with bad input.

A test should confirm that letters are rejected in all three boxes, that digits and backspace work, that a decimal value can be typed, and that the existing KeyDown behaviour and the live conversion in TextChanged still work as before.